In TutorialScript, the flag that decides whether the random tutorial/tip pick includes a fifth option is named `ipad`. It is true only for the Mac game screen size. The name misleads anyone reading or changing the tip selection into thinking the extra touch tip is tied to iPad. The name should match what the check actually tests, and behaviour should stay exactly the same.

The local bool is set from `taskMgrScript.UIScreenSize==ScreenSize.GAME_SCREEN_MAC`. Two branches use it in `UnityEngine.Random.Range(0,ipad?5:4)` to pick a tutorial texture, one for the classic mode textures and one for the arcade ones. The nearby comments already say that only the Mac screen size adds the fifth choice, the touch tip, and that the int-bound Range yields 0 to 3, or 0 to 4 on Mac. So the code is correct; only the identifier contradicts the comments and the condition. I'll rename it to `macScreen`.

I could rewrite the condition to match the old name, but that would change which screen size gets the extra tip, and this is only meant as a clarity fix. I could also inline the comparison at both call sites, but the single named local keeps the two Range calls consistent. The name is local to the method, so the only places to update are its declaration and the two ternaries. Nothing outside the method should reference it. The Range bounds stay 5 and 4, and the texture branches are untouched. A test would only need to confirm that the Mac screen size can still yield index 4 and other sizes stay within 0 to 3, which the rename cannot change.